The employee security writer's Save still expects a SecurityInformation from the older IDEF.EmployeeSecurity location. Callers, including the new tests, build that object from BelviMex.IDEF.Toolkit.EmployeeSecurity. Save should accept that type, so a security record can be written and then read back.

Today Save and the private BuildTableObjects both take their parameter as IDEF.EmployeeSecurity.SecurityInformation. That is a relative name resolved from inside ProFicient.PF4Support.EmployeeSecurity. The tests import BelviMex.IDEF.Toolkit.EmployeeSecurity and pass that SecurityInformation to Writer.Save. The old name probably no longer points at the same type, so those calls cannot bind. I'm changing both signatures to Global.BelviMex.IDEF.Toolkit.EmployeeSecurity.SecurityInformation. A shorter relative name would probably resolve too, but fully qualifying from Global removes any doubt about which IDEF is meant inside the BelviMex.ProFicient namespace tree.

The body of Save stays as it is. It still makes sure moResourceBuffer exists before BuildTableObjects, and it returns Empl or 0 with StatusCode set. The Reader's SecurityInformation property probably needs the same type, since the test compares its result with the writer's input; that still needs a look. The tests should cover several things. A save followed by a read should return Epid, Role, Code, Pwd, Language and TempAccess unchanged. A second save should edit in place and leave a single EmplSec row. An unknown Epid should give scEmplINfNotFound, and an unknown role should give scSecuInfNotFound, with no EmplSec row written.